When a capture from wireless sensors (Yost, for example) is saved with the patient's test and opened again, it does not come back as it was recorded. The variables no longer find their sensor, and the body part each sensor was worn on is lost. A reopened capture should show its own samples and timing and keep its setup, so gait analysis and viewing still work afterwards.

Right now `sensor_id` returns `NumID`, but the document keys its sensors by `Name`. Saved variables that look a sensor up through `sensor_id` therefore hold a key the document does not use, and after a reload they probably fail to find their sensor. I'm changing `sensor_id` to return `Name`, because that is the key the document already has, and I'm not adding a second lookup by number. `PutTo` currently writes SID, manufacturer, Tag, DataFrequency, sampleMode and the channels. It never writes where the sensor is worn, so `Model3D.Model3DPart` comes back unset. I'll write it as an int right after Tag, and `GetFrom` will read it back at the same position. The order has to match on both sides, or every field after it is read wrong.

This changes the file layout. Older files don't have the extra int, so I still need to check whether a version bump or a version check in `GetFrom` is required. The other pieces of this work go elsewhere. The Yost sensor also saves its `ExpectedDataCount`. QSense now calls into the base class instead of doing nothing. Sensors are rebuilt through `CreateFrom`, which picks the right family subclass from the model number. The test should save a Yost walk capture through the sequencer, reopen it, and check that the channel variables and the gait report match the original recording.